The mock API layer for alliances, wishes, world search, bulletin posts, system gifts, login bonuses and payment no longer fits the current client API models. Several request and response types, enum members and constructors have changed. Alliance data is now reached through a different shape, and responses now expect materialised collections. The mock handlers need to follow the current contracts so the client can run against mocks again. Recommended and searched alliances, applicants, administration and dissolve handling, last-login visibility, login-bonus reads and mock purchases should keep working in the same way from the client's point of view.

The handlers here still use the older API surface. Recommendation filters with `RecruitmentSetting.IsRecommendable(user)`. Search calls `RecruitmentSetting.IsSearched(a, request.CharSeq, request.Type)`. Membership and applicant checks go through `alliance.Detail.Members` and `Detail.Applicants`. Most responses get lazy `IEnumerable` sequences. The related files show that the model moved too: alliance outlines are reached by `Outline.Id`, and `FieldBossHelp` now takes outlines. So this file probably fails to build against the current contracts, and I have to bring each handler into line with it.

For alliance listing, I can no longer ask the recruitment setting. Recommended alliances become those whose `Detail.IsRecommended == true`. That comparison also copes with a nullable flag, because a null value means not recommended. Search turns into a plain substring match of `request.Word` against `Outline.Name` or `Outline.Tag`. If `Word` can be null, `Contains` throws, so that case needs a look or at least a test. Membership and applicant lookups move to `alliance.Members` and `alliance.Applicants`. `GetApplicants` still uses `First`, so it still throws when the user is in no alliance. I'm keeping that behaviour, which the existing comment records. `GetAllianceDetail` still adds the requester as a member only when `req.Id` is null.

Responses now appear to take arrays. So I materialise with `ToArray()` for recommended and searched outlines, applicants, memorial titles, wishes and system gifts, and not as hidden casts. The enum members change name. The dissolve check compares against `AllianceAdministrationType.Dissolve`, and the last-login guard uses `AllianceAuthorityType.SeeLastLoginDateTime`. The rule stays the same: a dissolving administration sets `isAllianceDeleted`, and dates are faked only when the viewer holds that authority.

World search outlines are now built through constructors, not object initialisers. I wrap a `UserOutline`, which holds the `AllianceSummary`, together with a random kill count. The ids stay even-only as before. The post author is already an outline on `Detail.Leader.User`, so the `ToOutline()` call goes. `ReadLoginBonusResponse` now wants the acquired login bonuses from the confirmed diff plus a second argument I leave null. `BuySkuItemResponse` takes two leading values I leave null, followed by the confirmed diff. The registered sku-lineup mock seems to have a different delegate shape now, so I register a lambda that calls `GetSkuLineupMock(null)`. I should check that the handler tolerates a null argument.

In the purchase mock, the old check looked at `arg.receipt.purchaser` and wrote fixed coin and status values. The request now carries a `Purchase` with `ExistReceipt` and a `GameSkuId`. So I route the update through `_paymentManager`, and the sync diff carries the resulting payment info rather than hand-written numbers. That keeps repeated mock purchases consistent with each other. Hardcoding new constants would drift from whatever the rest of the mock reports. When there is no purchase, or it holds no receipt, the diff is confirmed without a payment change, as before.

For tests, I'd pin down a few things. Only alliances flagged as recommended are returned. Search matches on name or tag substrings. `GetApplicants` returns the caller's alliance applicants. A dissolve administration marks the alliance deleted. Last-login dates are altered only with the right authority. A login-bonus read removes the bonus and returns it in the response. A purchase with a receipt updates payment info, while one without leaves it untouched. Beyond that, the main check is that the mock set builds and registers against the current API.